The DrawSelf methods of the menu row elements are hard to read and maintain. This covers the slider row, the toggle row and the key-binding row in the cheat panel menu. Their locals carry opaque names like num, num2, num3, num4, color2 and position2. Some vectors and rectangles are first set to default and then reassigned right away. Anyone changing layout or hover behaviour has to decode what each number means first. The locals should have descriptive names and the redundant initialisation should go. Drawing, hover colours, lock handling and slider values must stay exactly as they are.

The slider's DrawSelf works as follows. It draws the settings panel and the label, then hands off to IngameOptions.DrawValueBar. It clears IngameOptions.rightHover each frame and builds a lock state from IngameOptions.rightLock: 0 means no lock, 1 means this slider holds the lock, 2 means another slider does. The lock state then overrides isMouseHovering. The value DrawValueBar returns goes to _SlideKeyboardAction while the left mouse button is held on the locked slider. Every one of these roles sits behind a name with no meaning. num is the vertical text offset of 6, num2 is the lock state, num3 is the panel width, and num4 is the bar value. The existing comments carry only part of the meaning, and the opaque names are the main thing that makes this method hard to follow.

My plan is a pure rename plus one simplification, applied the same way across the sibling row classes so that their DrawSelf bodies read alike. The names are textOffset, lockState, panelWidth, panelColor, barValue and drawAt. drawAt replaces position2, and I picked it because the same vector is moved around for the panel, the label and then the bar anchor. baseScale is declared as default(Vector2) and overwritten on the next line, so I merge the two into one initialiser. In the toggle row the same pattern shows up for the frame rectangle and the switch position. There the helper vector only ever held the frame width, so the switch position can read frame.Width directly. That is arithmetically the same, because the vector's X was set from rectangle.Width. In the key-binding row the bool num3 becomes listening.

I considered pulling the shared panel-and-label drawing into a helper on a common base. I'm leaving that for now. The three rows differ in their colour logic and in what they draw on the right, and a rename keeps behaviour trivially identical. Extracting a helper would mix restructuring into what should be a reviewable, no-op cleanup.

I have to be careful with order and with shared statics. IngameOptions.valuePosition must still be set to drawAt before DrawValueBar runs, because DrawValueBar reads it. The useless drawAt.X -= 17f and the Utils.Frame call with its discarded result both stay in place. Removing them is probably harmless, but that is a separate decision from the rename. lockState has to be passed to DrawValueBar in the same position num2 had. The hover overrides must keep testing 1 and 2 exactly. In the key-binding row, GlyphTagHandler.GlyphsScale is still set to 0.85 just before the value text is drawn, and the comment beside it says it is reset straight after. The shared statics rightHover and rightLock are untouched.

Beyond these three files, other menu elements probably use the same naming and need the same treatment, so I'll check them. Because only locals are renamed, no callers or public members are affected. Perc, CheatPanel.DraggingSlider and the delegate fields keep their names.

There is little here for automated tests to cover, since this is rendering code. The things to pin down by inspection or a manual check are these. A slider's highlight must persist while it is being dragged off-row, and other sliders must dim during that drag. The bar value passed to the slide action must be the same as before. The toggle switch must stay right-aligned 10 px from the edge, with the correct on and off frame. The key-binding value must stay right-aligned and turn gold while listening. A quick visual comparison of the cheat panel before and after should show no differences.